Two async methods in the configuration view model assign a value to a temporary local only to await or return it on the next line. This adds noise without adding meaning. Inline these values while keeping behaviour exactly the same, so the loading code is easier to read.

In the loading method, CreateAppViewModelsAsync is stored in asyncTask1 and then awaited with ConfigureAwait(false) on the next statement. In CreateAppViewModelsAsync, the projected list is stored in result and then returned at once. Neither local is used again, and the name asyncTask1 suggests parallel work that never happens. I can await the call directly and return the Select/ToList expression directly. The existing comment about code after ConfigureAwait(false) possibly running off the UI thread stays where it is, because that behaviour does not change.

The semantics stay identical. The task still starts at the same point, with no other work in between. The null-conditional still passes a null from GetAppsAsync through, so Apps can still become null, as the comment notes. The return type still matches the method's declared list type. No callers need to change. Existing tests on Apps population, including the null case, should keep passing unchanged.